Several scripts keep a private field named `col` that points at entirely different things. In the main GUI script and in `Player` it holds the `Controller`. In `EnemyAttack` and `MainEnemy` it holds the `MainGUI`. `EnemyAttack` also has a collision parameter called `coll` right next to it. Reading the score, game-over and Facebook-share code means checking every time what `col` refers to. These fields should be named after what they hold, and the naming should match across scripts, so the code is easier to follow. Game behaviour must not change at all.

In the main GUI script, `col` is a private `Controller` looked up from the "Player" object at startup. It is used in the game-over path and in the Facebook share handler. The game-over path reads `col.scoreCount` to pick the medal sprite (silver above 100, then gold above 200). It hides `col.lblScore` and compares the score against the stored "BestScore". When the score is a new best, it stores it and submits it to the leaderboard, then fills the game-over labels. The share handler adds 20 to `col.scoreCount` once, guarded by "FBShared". It may update "BestScore" and puts the score in the post caption. None of this logic is wrong. The trouble is the name: `col` reads like "collider" or "collision", and elsewhere in the project it means something else.

Other scripts make the confusion plain. `EnemyAttack` and `MainEnemy` use `col` for a `MainGUI` reference found on "Scripts". In `EnemyAttack` that `col` sits beside the trigger parameter `coll`, which makes `coll.gameObject` and `col.sounds[2]` easy to misread. `MainEnemy` already names its `Controller` field `controller`. So I'll follow that existing convention. `Controller` fields become `controller` here and in `Player`, and `MainGUI` fields become `mainGui` in `EnemyAttack` and `MainEnemy`. I could write something longer like `playerController`, or keep `col` and add comments. But matching the name already used in `MainEnemy` gives one spelling per type across the project, and comments wouldn't fix the misreading at each use site.

This is a pure rename. All these fields are private, and none of the declarations carry a serialization attribute, so Unity probably doesn't store them in scene or prefab data and nothing needs migrating. The `GameObject.Find("Player")` and `GameObject.Find("Scripts")` lookups keep their strings. Every comparison, threshold and PlayerPrefs key stays as it is, including the 100 and 200 medal bounds, the +20 share bonus and the "FBShared" guard. Public members such as `sounds`, `btnInGame` and `GameOver()` keep their names, so callers in other scripts still compile.

The risk is a missed reference. I need to search the main GUI script end to end for any remaining `col.` outside the game-over and share methods. `Player` still needs a look too. Its field is declared, but I should confirm where, or whether, it is used, and rename those uses as well. In `MainEnemy`, the new `mainGui` must not collide with any existing member. A clean compile is the real check, since a leftover `col` won't build.

Tests should pin down that behaviour is unchanged. The medal should stay as set in the scene for a score of 100 or less, be silver for 101 to 200, and be gold above 200. A new best should be both stored and submitted. The share bonus should apply only on the first share. The game-over labels should show the current and best scores. Enemy contact should still play the sound, hide the two in-game buttons and reach `GameOver()`.